Links between pesticide application types and pieces of equipment are mapped wrong: the relationship from an equipment record to its application-type rows is keyed on the application-type code instead of the equipment code. Equipment records therefore resolve to the wrong join rows. Each equipment should list exactly the application types actually linked to it.

In the configuration for TAB_Equipamentos, the one-to-many to agrotoxico_TAB_TiposAplicacaoAgrotoxicosEquipamentos is declared as required with agrotoxico_TAB_Equipamentos as the inverse navigation. Its foreign key, though, is CodTiposAplicacaoAgrotoxicos. That column points at the application type, not at the equipment. The ORM therefore matches join rows whose application-type code happens to equal the equipment's Cod. Loading an equipment's application types returns unrelated rows, and saving through that navigation would write the equipment key into the wrong column. The trailing comment, TAB_TiposAplicacaoAgrotoxicosEquipamentos(TAB_Equipamentos), already names the equipment side as the target.

The fix is to key this relationship on CodEquipamentos. That matches the sibling mapping to agrotoxico_TAB_ReceitaAgronomicaRecomendacoes, which uses CodEquipamentos too, though that one is optional while this one stays required. I keep cascade-on-delete off as before. The application-type side's configuration still needs a look to confirm it uses CodTiposAplicacaoAgrotoxicos, so the two foreign keys stay distinct. A test should link one equipment to an application type whose Cod differs from it, then check that the equipment's collection returns exactly that row.